In the copy-texture path, the local variable that holds the source object's `KigaState` is named differently from its sibling `srcDalsadexAniamtionState`. That makes the pair harder to read as belonging together. The local should be renamed to match the Dalsadex naming used beside it. It is a readability cleanup only, and behaviour must not change.

When a copyTextureSource resolves to a GameObject, the code reads that object's `KigaState` component into a local. It also reads its `DalsadexAnimationState`. If either one is missing, it falls back to the plain `SpriteRenderer` sprite. Otherwise it calls `findNextTexture` with the state value from the `KigaState` component. It then adds that texture to `obj` if it is not already there and sets the index with `DalsadexUtils.setState`. The two locals sit side by side, but only one carries the Dalsadex prefix, and that obscures that they describe the same source.

I am only renaming the local to `srcDalsadexState` and leaving the component type `KigaState` alone. Renaming the type would touch other code and is beyond this cleanup. The misspelled `srcDalsadexAniamtionState` also stays as it is, to keep the change minimal. Every use of the old local has to change with the name: the null check and the `.state` argument. Nothing outside this block depends on the name, so a test only needs to confirm that the texture copied for an animated source is unchanged.